Report code picks sort directions from DataSort.SORT_DIRECTION in inconsistent ways. Some places use ASC and DESC, others use Ascending and Descending. The spelling should be the same everywhere, using the names the sorting framework now expects, ASCENDING and DESCENDING. Then the reports build against it and keep ordering groups exactly as before.

In this customer/product analysis report, two methods build a grouping on "CustNameComparable". One has display field "CustName", the other has an empty display field and a subtotal style. Each sets the grouping's Direction from CustProdOptions.ShowTop: ASC when ShowTop is true, DESC otherwise. Other reports name the same members in different ways. Some use ASC/DESC and some use Ascending/Descending. So the enum spelling has probably been settled in the framework as ASCENDING/DESCENDING, and these older names no longer match.

The fix is to replace each old member with the new one that means the same thing, and nothing more. ShowTop must still map to ascending here, even though related product and rank groupings map ShowTop to descending. Flipping that would change report output and is not part of this task. Every other report that uses SORT_DIRECTION, and related enums such as SortState, still needs a look so the build is clean. A test should confirm the customer grouping is ascending when ShowTop is true and descending when it is false.